The "process folder" action in the plotter tool needs fixing. It should pick up the folder the user last worked in, for example after a file has been dropped onto the form, and read from and open that same folder. Each PDF in the folder should be processed once as a whole, instead of having markers written back into the same file page by page.

Right now ProcessFolder calls GetFolderDialog() three times: once to show it, once to read SelectedPath for Directory.GetFiles, and once for Process.Start. The drop handler in the same class also goes through GetFolderDialog() to preset SelectedPath. Whether every call returns the same instance is something I'd rather not depend on. Using the form's FolderBrowserDialog1 directly keeps the dialog, the file listing and the final folder open all on one object, and the drop handler's preset path carries over. Form_PasekWykonaj is moving to FolderBrowserDialog1 the same way, and SavePDF and SavePdfDocument are becoming SaveDocument elsewhere, so this keeps the naming consistent.

Inside the page loop, each page currently calls DodajMarkeryDoPlikuPDF with the same path as source and target, so the file is rewritten once per page. I'll replace that with a single PrzetworzPlik call on the first page. I still need to confirm that routine handles all pages of the file itself. Oblicz_Skalowanie(False) still runs on every page before the check, so the comment saying each page gets its own sizing no longer describes what is produced. That comment needs revisiting. Cancelling the dialog should still do nothing. An empty folder should still only open and close the progress form. A test should check that each file in a multi-page, multi-file folder is handled exactly once and that the folder opened at the end is the one the user chose.